The alignment iterator keeps its running shift in a member called `Position2`. The name says nothing about what the value is: the start-side spacing plus any shifts that build up along the way. I want it renamed to say what it holds, with layout output exactly the same.

The value is set to `state.Current.Add` plus the result of `space.Combine` over the start-side spacing and border. When state goes pending, and either this context or its block progression differs from the parent, it gains `space.ConsumeLength(-1)`. Just before the children loop, it gains `shift` when `sameDirection` holds. Every use treats it as an offset from the current position, not a second position. So I am renaming it to `Offset` and changing nothing about how it is computed. I am not splitting it into separate fields per use, because all three sites feed one quantity.

Because this is a pure rename, every read and write elsewhere must follow, and that still needs a look. Several rules and index-range files use `Alignment` from `Dalronia.Xml.FO.Flow.Iterators` and probably need an explicit using alias so the name resolves cleanly. A test should show that area offsets are identical before and after, including the pending and mixed-direction paths.